Battle code that puts a dress on a unit by itself, not through a func, has to fill in the full Dress.Create argument list every time. It has to repeat the gain, zero out the parameters and spell out an infinite duration. It also has to pass a notify flag whenever it removes a dress. These calls should be short and consistent.

Today Dress.Create takes eleven arguments: dress type, gain relation type, source gain, gain, four prm values, duration type, duration value and an ability flag. That list fits dresses that come from a unit func's master data. Call sites that create a dress on their own have nothing meaningful for most of those slots. They would each repeat the gain as both source and applied value, pass zeros, and pick a duration by hand. That invites drift between callers. Similarly, RemoveDress forces every caller to state isNeedNotify even though notifying is the ordinary case.

I'll add a three-argument Create overload: dress type, gain relation type and a single gain. It forwards to the full version with that gain in both gain slots, zeros for the prm values and duration value, false for the ability flag, and UnitFuncConst.DressDurationType.Infinity. This ties the duration constants to UnitFuncConst, which callers elsewhere are moving to. Infinity means such a dress only ends through RemoveDress. I'll give RemoveDress's isNeedNotify a default of true so existing explicit calls keep compiling unchanged. A test should check that the short Create sets both gains equal to the argument, zeroes the prm values, and gives an infinite duration. It should also check that RemoveDress with no flag notifies.